When the saved resolution index is 0, the smallest entry (640 x 480), the options screen does not restore it at startup. The resolution slider treats 0 as already applied and never passes it on to the resolution options. A saved 0 should come back as 640 x 480, like any other index. The startup test case for index 0, currently skipped, should then run and pass.

The resolution startup theory has a skipped case for index 0. Its skip reason names the fault: ResolutionSlider.oldValue starts at 0, so a saved index of 0 looks unchanged and is never forwarded to ResolutionOptions. The other cases are index 1, an out-of-range 9, and -1 for nothing saved, where the last two fall back to the middle entry. Once the slider pushes the loaded value through even when it equals the starting value, the skip can go. The index 0 case must then show "640 x 480", and the 1, 9 and -1 cases must still hold. The change in the slider itself still needs a careful look so the middle-entry fallback keeps working.

While I am in this file I am tidying two other things. TextOf is no longer used, so it goes. The window mode test sorts the shown choices with Enum.Parse<WindowType> and compares them to an expected list in enum order. That ties the test to how WindowType happens to be declared, and Enum.Parse throws if a label ever stops matching an enum name. What the test really needs to check is which four labels appear. Sorting them by string and comparing against FullScreen, Maximized, Windowed, WindowedMaximized checks the same set without that dependence. The rest of the test stays as it is: clicking "Windowed" updates the label and saves 0 under Options_WindowMode.